The request sender and the data-access classes have accumulated noise: extra nesting around HTTP response handling, temporary variables that are only returned, misleading names, and a confirmation flag whose two branches raise the same state. This makes the code harder to read and review. I want it tidied up without changing behaviour: same parsing, same error reporting, same device states.

In the request sender, the success-or-error branch sits inside a `using (httpResponse)` block. On success it reads the content and replaces `response` wholesale with `parser.Parse`. Otherwise it sets `ErrorType.Unknown` with the status code, copied first into a stray `erroCode` local. I want to drop that nesting and pass `httpResponse.StatusCode` directly. The risk is disposal. I need to confirm that `httpResponse` is still disposed by an enclosing scope, such as an outer using or finally. If nothing else disposes it, I must keep the dispose, or this cleanup leaks responses. The null check and the `else` for a null response stay as they are.

The same pass covers the other files. `isNeedConfirmation` picks `FingerAbsent` in both arms, so I can remove it, and its two callers, with no effect on behaviour. I'll also rename `pingCommandString` to `commandString`, rename `sex` to `e`, fix the "Fingerflints" regions, and return `Execute` and `GetHeader` results directly. A test should pin down that a non-success status yields `ErrorType.Unknown` with the matching `ErrorCode` and a null `Message`, and that success content comes back exactly as the parser produces it.